Several gameplay scripts name their local variables with meaningless single letters such as a, b and aa. One of them even reuses a inside control for two unrelated things. This makes the movement, camera and tile-spawning logic hard to follow. Rename these locals descriptively, or inline them, without changing any behaviour.

In control, the game-over path stores the gameUI component in a local called a just to call gameOver() on it. The per-frame movement code separately uses a float also called a for the smoothed body X from Mathf.SmoothDamp toward pushDistTemp. The same letter carries two meanings in one class. In the game-over case I'll inline the GetComponent<gameUI>().gameOver() call, since the local is used once. In the movement code I'll call the value bodyX, because it is read again when building the new localPosition.

This is a pure rename and inline. The same SmoothDamp arguments go in, the same ref velocity is used, and the order of calls is unchanged. Nothing about the smoothing or the 0.1 threshold check moves. The matching cleanups in cameraJump and create follow the same rule, including keeping the worked-example comments in line with the new names. A behavioural test has nothing new to check. Compiling and a quick play-through to confirm movement, camera and game-over still behave as before should be enough.